The firmware-notify method on the API client interface names its second boolean useEngineeringEndpoint, though it probably controls something else. Callers using named arguments through the interface end up setting the wrong thing. The interface should describe what the flag really does.

Today NotifyRobotOfFirmwareFile takes a request, a bool named useEngineeringEndpoint that defaults to false, and a timeout. Its doc comment says GetFirmwareUpdateProgress takes the same flag. In C#, a call through an interface uses the interface's parameter names and defaults, not the implementation's. The notify flag probably means "skip 100" in the implementation. What "100" refers to is unclear to me. So a caller who writes useEngineeringEndpoint: true is really switching on that skip behaviour. I'll rename the interface parameter to shouldSkip100 rather than rename the implementation, because the implementation's name says what the flag actually does. GetFirmwareUpdateProgress keeps useEngineeringEndpoint. The summary comment needs another look, since it still calls the notify flag useEngineeringEndpoint.

Positional callers don't change. Any call site that uses the old parameter name will stop compiling and has to be updated. This is part of a wider pass that also adds defaults to the optional parameters of GetPhoneSupportInformation, GetFirmwareInfo and GetFirmwareUpdates. A test should call through the interface with shouldSkip100: true and check that the implementation gets true. It should also check that leaving the flag out gives false.